Several public members in the server licence types are unused: a flag recording whether a licence file exists, and an "App" value in an enum. The flag also costs a file-system check on construction. They clutter the API and should go without breaking any callers.

Today, when `readLicenseFile` is true, the constructor of this licence class checks whether a file exists. It uses `licenseFile` if that is non-empty and `LicenseFilePath` otherwise, and stores the result in `fileFound`. If nothing reads that flag, every construction with `readLicenseFile` true does a pointless disk access, and the doc comment suggests a state that nothing uses. I drop the field and the check. That leaves the constructor empty, but I keep its signature so existing callers still compile. In the enum, I remove `App = 4`. The other members carry explicit values (`Fallback = 3`, `App_PHP = 5`), so nothing is renumbered.

This belongs with the wider cleanup of unused members elsewhere in the project, such as `Contact.GUID` and `SchemeDesc`. Before I delete anything, I still need to search the solution for reads of `fileFound` and for uses of `App`. That includes any stored or configured integer value of 4 that might be cast to this enum. The solution should build cleanly afterwards. A test could pin down that constructing the object no longer touches the file system.